The label watcher prints nothing. Its method body is empty, so a run of the scenes never reports what the UI labels show. It should print each label once when its text first appears, and again each time that text changes. That way the output traces what the player would read on screen.

Right now Watch has an empty body. The seen dictionary is keyed on object and nothing ever fills it. I'll key it on UILabel instead. On each call I walk Engine.Objects, taking a copy with ToList, probably because objects can be added while I iterate. For each object I take the UILabel components that sit on that object itself. GetComponentsInChildren also returns the children's labels, so I filter by c.gameObject == g. Without the filter, every label would show up once for each ancestor as well, and could print under an ancestor's name instead of its own.

The rule for when to print: if the label is already recorded, skip it while the text still matches. If it is new, skip it while its text is empty. That way a blank label stays quiet until something is written into it. When a label does print, I record its text and output the line "label", then the object's name, then the text.

A test should check four things:
- a label whose text is set is printed once, and a second call with the same text prints nothing;
- a change in the text prints again;
- a label that never gets text stays silent;
- a nested label prints under its own object's name.